When a batch of invoice headers is pushed to the portal, the methods that save them report success or failure based only on the last header. An earlier header that fails to insert is hidden if the final one succeeds, so callers mark the batch as loaded and the failure goes unnoticed. Exceptions caught in these methods are also thrown away without any log entry. The result should be false whenever any header in the batch fails, and every caught exception should be logged. Log timestamps should also be consistent, without date and time coming from separate clock reads.

Today both Obj_Insertar_Cabecera_PortalBL and Obj_Insertar_Cabecera_Facturador_PortalBL assign the data layer's return value straight into rpta inside the loop. Each iteration overwrites the previous value, so the method returns whatever the last header's insert returned. The per-header debug line also reads rpta, and that is right for the current iteration. An empty list skips the loop and leaves rpta at false, which the doc comment promises and which I want to keep.

The fix is to gather results instead of overwriting them. I start rpta at lcabeceraWS.Count > 0 so an empty batch still returns false. I keep each header's outcome in a local, insertada, and fold it in with rpta &= insertada. The "insertada con exito" and "error al insertar" messages then use insertada, so they still describe that one header and not the running total. I could break out of the loop at the first failure, but that would change behaviour: a header that is already present should not stop the headers after it from being saved. Continuing and combining the results keeps the saving behaviour as it is and fixes only what is reported.

The catch blocks call ex.ToString() and do nothing with the result, so a parse failure or a data-layer exception leaves no trace beyond the debug lines written before it. I route these through ClsLog.Debug in both header methods and in the two single-call methods further down, Obj_Insertar_Cabecera_Intermedia_PortalBL and the one after it. They still return false. Headers saved before the exception stay saved, and I update the comments to say so instead of "swallowed" or "discarded". One thing to remember is that ClsLog.Debug writes to a file, so a failure while writing the log inside the catch would now escape. That risk does not already apply to the debug calls inside the loop, because they sit inside the try, so it is new.

The log prefix is built from DateTime.Today for the date and DateTime.Now for the time. Those are two separate clock reads, so a line written just after midnight can carry the wrong date next to the time. Formatting one DateTime.Now value as "yyyyMMdd-HH:mm:ss fff" gives the same layout from a single read. The other logger in the project has the same split and should get the same fix, keeping its "HH:mm:ss.fff" form.

Callers and similar code need to match. The service that logs "(el ultimo con error)" after calling the facturador method should now say that some document failed, because false no longer points at the last one. The ObjInsertarTblCabeceraMysql_BL variants in other classes have the same last-insert-wins pattern and probably want the same start value and &=. The doc comments on all of these need to describe the new contract.

A test should load two intermediate documents where the first header already exists in the portal, so its insert fails and the second succeeds. Obj_Insertar_Cabecera_PortalBL must return false, where today it would return true. The second document's detail lines must still reach the portal, which shows the loop kept going. The existing happy-path test should still get true for a clean batch.